The tests in this file answer file dialogs with their own private helper. It waits for the dialog's window, reaches into FileDialog's non-public fields by reflection, types the path and presses Open or Save. This duplicates what the shared UI test helper should do for every test, and it ties this file to framework internals. I want these tests to answer the open and save dialogs through the shared helper, with the same user-like behaviour. That keeps the reflection in one place, so a framework change means one fix and not one per test file.

Right now answerFileDialog registers a whenShown callback that matches a form whose type name is "DialogForm". It pulls the owning FileDialog out of that form's private "owner" field. Then it fetches the private "fileNameComboBox" and "openSaveButton" fields, sets the combo box text to the path and clicks the button. The callers arm it just before the action that opens the dialog: loading a persistence .ini twice, saving a car project from the edit form, and opening that project. The logic is sound. It just sits in this one test file, while many of the other helpers these tests use come from the Ui class: Run, Menu, Find and Call.

I plan to delete the private helper and call Ui.Pick with the same path at each of those four spots. This file needs no other edit. Before I do, I need to look at Ui.Pick and confirm it behaves the same way. It must arm itself ahead of the dialog and not block, because every call comes before the PerformClick that opens the dialog. It must press Open or Save on whichever kind of dialog appears, because one of the four sites saves. I could keep a thin local wrapper around Ui.Pick, but that only adds indirection. Calling it straight keeps the tests in the same style as the rest of the Ui calls.

Edge cases: in the save case the answer is armed inside a nested whenShown callback for the project form, before btnSave is clicked, so arming order matters there too. The two back-to-back loads in the persistence test each need their own answer. The existing tests already pin this down. The loaded shader, diffuse value, transparency and DLC key, and the saved project that appears in the recent-projects list, should all come out unchanged. If any dialog went unanswered, the test would probably hang or fail.